The Crucible library that Barter builds on now ships under the Cyribex namespace instead of Meadworks. The Barter trade code still refers to the old namespace and to the old Barter graph and runtime model types. It no longer builds against the current library, so trades cannot be authorised. Barter needs to compile and run against the current library again.

Today this file imports ZalraRia.Meadworks.Crucible and the Barter.Graph.Model and Barter.Runtime.Model namespaces. TradePermit.IsCurrent checks several things: the permit is not finished, Plugin.Active is true, the Crucible plugin is ready, the session's authority is ready, and the session generation still equals the generation the permit captured. Each Crucible reference is written out as a fully qualified Meadworks.Crucible.Plugin. Those names no longer resolve. The trade book types now live in ZalraRia.Barter.Lists, and the new list code is already written against ZalraRia.Cyribex.Crucible.

I only retarget the imports and the qualified Plugin references. The logic of IsCurrent and Finish stays exactly as it is. I keep the full qualification instead of adding a using alias like the CruciblePlugin alias in the newer files, because a bare Plugin here means Barter's own plugin. Other files that still import the old Meadworks or model namespaces need the same sweep, and that still needs a look. A test should pin that IsCurrent turns false once the session generation changes or Finish has run, and that Finish calls TradeAuthority.Finish only once.